The package view model has accumulated small readability problems that make it harder to review than it needs to be. It uses fully qualified names (System.EventArgs, System.Json.JsonElement) where the short names already resolve. Arithmetic and call arguments carry redundant parentheses. A local in the collapsible parsing uses an unclear abbreviation. The sibling download helper, BBCode helper and language view model have the same kind of clutter. I want these files tidied so they read consistently, with no change at all to download progress reporting, JSON parsing or event behaviour.

In this view model, OnDownloadStart and OnDownloadEnd are raised with System.EventArgs.Empty, and WebFunc_OnDownloadTick takes a System.EventArgs parameter. ParsePackage iterates System.Json.JsonElement items. The file already uses JsonObject and JsonArray unqualified and uses Action without qualification, so the short names should resolve here. I will confirm that against the file's using directives rather than assume it. The tick handler wraps currentValue in parentheses that do nothing. The call to ParseCollapsible wraps its argument twice. ParseCollapsible keeps its new model in a local called pvm, which reads like a view model even though it holds a PackageCollapsibleModel. I plan to rename it to say what it holds.

None of this should alter behaviour, so the main risk is arithmetic. The progress expression divides currentValue by 1024, multiplies by 100, then divides by _fileSizeKB, all as long integer math. I keep that order exactly and only drop the grouping around the bare variable. The _fileSizeKB > 0 guard stays as it is. Any reassociation would change the truncation, so I leave it alone.

The same cleanup belongs in the neighbouring files. The download helper can pass DownloadThreadMethod straight to the Thread constructor. It can read buffer.Length instead of a literal 1024, which is equivalent only if the buffer really is 1024 bytes, and the existing comment about 1024-byte buffers implies that. It can also drop the unused html local. The regex helpers can declare Match and Regex where they are first assigned. _languageList should become private, and I need to check that nothing outside the class reads it.

A test should pin down that progress text for a given byte count and file size is unchanged, and that the collapsible items are still built from a JSON array.